The transcript report test only checks the STD_TYPE column once, after the loop, and only against the last report form that was opened. The three other report kinds (Thai, English, true Thai) are never checked for STD_TYPE, so a wrong or missing value there would go unnoticed. I want each of the four kinds to assert STD_TYPE in its own expected rows. That way the test pins the value for every report, not just the true English one.

Right now the loop goes over four kinds: rdo_th, rdo_en, rdo_trueth and rdo_trueen. For each one it asserts that the form is disposed, that the bound report resource is correct, and that the rows match for "รหัสวิชา", "วิชาโท" and "วันที่สำเร็จการศึกษา". After the loop there is one extra assertion that STD_TYPE equals "1". It reads from the last open frmreport, which is the one from the final kind, true English. So STD_TYPE is covered for one kind only, and which kind that is depends on the order of the loop.

I'm folding STD_TYPE into the per-kind Rows call as a fourth column and extending each expected row to match. The true English row ends with "|1", which is the value the old assertion checked. The Thai, English and true Thai rows get an empty trailing field. That reflects what those reports produce today, and I should confirm the empty value in the project before relying on it. Once the column is covered inside the loop, the separate assertion after the loop is redundant, so I remove it. The change stays in the test, and the column name "STD_TYPE" has to match what the Rows helper reads from the report's data.